The Map Crawler test does not reliably reach the application's default form instances. It goes through a file-level alias to the program's My project, and that alias does not resolve dependably from the test project, so the test may fail to build or may bind to the wrong My namespace. The test should open the real default frmHome and frmContentCrawler exactly as the running program does.

Today the test declares a file-level alias, F, for RalleVan.My.MyProject and uses F.Forms.frmHome and F.Forms.frmContentCrawler to reach the default instances. MyProject is the hidden My module of the application. The test project probably has its own My namespace and may share the RalleVan root, so a name starting with RalleVan.My can be resolved relative to the test project's namespaces instead of the application's. A Friend My module reached across assemblies through an alias import is also fragile, and it still needs a look whether that alone causes trouble. Either way, the alias is the weak point.

I will remove the alias and write every reference as Global.RalleVan.My.MyProject.Forms.… . The Global prefix forces the lookup to start at the root namespace, so it cannot be captured by anything in the test project. I prefer this to renaming the alias or adding a project-level import because it fixes the meaning at each use with no hidden setup. There are four uses to change: the home form, the crawler, the assertion that reopens the crawler and still sees the dev folder, and the crawler Close in Finally. The test's behaviour stays the same. It still has to show that the crawler is the default instance, so reopening it from home keeps the dev folder in txtDevFolder.